The two code-page helpers in the MSI parser, one that reads a package's code page and one that writes it, each keep their temporary .idt path in a local named `tfile`. The name is cryptic and gives a reader no hint of what it holds, and that matters most in the writer, which reuses a fixed file name in the temp folder and deletes it both before and after use. Please give that local a clear, descriptive name in both methods so the cleanup logic is easier to follow. Behaviour must stay exactly the same.

Both code-page methods in this class work through an .idt file on disk. The reader gets a path from Path.GetTempFileName() and exports the _ForceCodepage pseudo-table into it. It then opens that file through ZlpIOHelper.CreateFileHandle, reads it with an ASCII StreamReader and parses the code page with Int32.Parse. Last, it deletes the file if it exists and returns the value. The writer builds a fixed path, Path.GetTempPath() plus "codepage.idt". It deletes any file already at that path, writes the new content, calls db.Import and then db.Commit, and removes the file again in a finally block. In both methods the path lives in a local called `tfile`.

The only problem is readability. `tfile` is terse, and in the writer the same variable shows up in the pre-delete, the FileStream creation, the Import call and the finally cleanup. Someone reading that method has to work out that all of these refer to one scratch file. I want the name to say that directly, so I am renaming it to `tempFile` in both methods.

I considered a bigger tidy-up while I am in here. The reader rebuilds the full path from ZlpPathHelper.GetDirectoryPathNameFromFilePath and GetFileNameFromFilePath joined with a backslash, instead of passing `tempFile` straight to CreateFileHandle. I also considered moving the reader's delete into a finally block, the way the writer already does it. Both would change behaviour, or at least how cleanup behaves on the error path, and that goes beyond what was asked. I am leaving that code structurally as it is and changing only the identifier, so the rename can be reviewed at a glance.

The edge cases are all about scope. Each `tfile` is a method-local, so renaming it cannot clash with fields or parameters, as long as neither method already has a `tempFile` in scope. From the surrounding code that looks to be the case, but the compiler will confirm it. I have to catch every use, or the build breaks. In the reader those are the declaration, the Export call, the FileStream construction and the delete block. In the writer they are the declaration above the try, the pre-delete, the FileStream, the Import call and the finally block. The writer declares the variable outside the try specifically so the finally block can see it, and the rename keeps that placement. Nothing outside these two methods refers to the name, so no other file needs to change.

The comments do not mention `tfile` by name. They describe the export and the fixed-name cleanup in general terms, so they still read correctly after the rename.

A test needs to pin down only that behaviour is unchanged. Reading the code page from a known MSI should return the same integer as before, and -1 when parsing fails. Setting a code page should still leave no codepage.idt behind in the temp folder, on both success and failure. If existing tests cover these methods, they should pass without being edited. Beyond that, a clean compile is the main check, because a missed occurrence would show up as an unknown identifier.